When a player enters an arena from the multiplayer menu, the room manager never connects to the network and never gets the player into a room. Entering an arena should connect with the game's version, join a random room or create one if none exists, and leaving should disconnect.

Today the room manager's startup code runs ui.PWR() and then stops. It already handles OnJoinedRoom, but nothing connects to Photon, so that callback only fires if something else has joined a room. The tests used to call JoinOrCreateRoom directly. On the way out, the leave code requests an AdColony interstitial and loads "MultiMenu" without waiting for the ad, and the connection is left open.

I'll call PhotonNetwork.ConnectUsingSettings with Properties.Version right after ui.PWR(). In OnJoinedLobby I'll call JoinRandomRoom, and in OnPhotonRandomJoinFailed I'll call CreateRoom(null). That way the first player creates the room and becomes master, and later players join it. I prefer this to a fixed room name because any open arena will do. After the MultiMenu scene load, I'll call PhotonNetwork.Disconnect. A test should enter an arena and check gameVersion equals Properties.Version, that the client is connected and master, and that Leave() leaves it disconnected.